The leave-type enum's members repeat the word "Leave" in every name (LeaveType.AnnualLeave, LeaveType.SickLeave and so on). That reads redundantly wherever they are used. The members should carry shorter names such as LeaveType.Annual and LeaveType.Sick. The staff leave screens must still compile, default to annual leave, and show the same localized labels as before.

StaffLeaves uses LeaveType members in three places. The `_leaveType` field initializer and the reset in the add-form setup both default to `LeaveType.AnnualLeave`. `LeaveTypeLabel` maps each member to a localizer key, with `_ => L["Other"]` as the fallback. EmployeeDetail has an identical `LeaveTypeLabel` switch. Once the enum members are renamed to Annual, Sick, Maternity, Paternity, Unpaid and Emergency, every one of these references breaks. I have to update them alongside the enum, plus any other consumers in the project, which still need a look.

I'm deliberately keeping the localizer keys ("AnnualLeave", "SickLeave", etc.) unchanged. They are resource identifiers, not enum names, and leaving them alone means the translation files stay untouched and the labels the user sees don't change. Deriving keys from `type.ToString()` would tie translations to enum names and silently break them on renames like this one, so the explicit switch stays.

One risk is anywhere the enum is persisted or serialized by name. String-stored values or JSON using names would stop matching after the rename, so I need to check the storage mapping. Numeric values are unaffected as long as the member order is kept.

A test should confirm that each renamed member still produces its original label rather than falling through to "Other". It should also confirm that the form defaults to Annual.